After clearing the profile, the game reloads and tracking initializes again, and from then on every tap, enemy hit, skill use and idle start counts twice. Tracking counters have to go up by exactly one per event, no matter how many times initialization runs.

TrackingData's Init creates or restores the instance only inside the branch that runs when no instance exists yet. The four subscriptions to TrackingGameEvents (ON_START_IDLE, ON_TAP, ON_ENEMY_HIT, ON_SKILL_USED) sit outside that branch, so they run on every call. A second Init keeps the existing instance and attaches its handlers a second time. The clear-profile reload probably calls Init again, and that is why each tap gets counted twice. The simplest fix is to move the subscriptions into the creation branch, right after ResetWave, so they attach once, together with the instance they belong to.

Unsubscribing and then resubscribing on every call would also work, but it does more than needed. Because the instance never gets replaced, binding once at creation is enough. The test should clear the profile, get through the age/gender prompt and the first-buy screens, then tap once and check that tapCount rose by exactly one.